The app sets up navigation and server calls through view models that are registered with the dependency container, plus a shared connection service. We want the pages to work on their own, with shared server calls in one plain service. Startup should stop registering those view models.

Right now MauiProgram registers ApiSettingsPageViewModel, LoginPageViewModel, MainCompanyPageViewModel, BarcodeScannerViewModel, TransactionHistoryViewModel, NewTransactionPageViewModel and PrinterSettingsPageViewModel as transients, and ServiceConnection as a singleton. That only works if the pages are resolved through the container. The new shape moves that logic into the pages. Server calls shared by several pages, which are the login and the vehicle's max km, go to ApiService, the login through its static Instance and the max km through a static method, both reading ApiSettingsPage.APIURL. Keeping DI for one service while the pages no longer use injection would be half a design, so I drop these registrations and the now-unused CommunityToolkit.Maui and MideTra.ViewModels usings.

AppShell starts empty, and App's CheckAndSetMainPageAsync swaps in the API settings page or the login page. I still need to check that nothing else resolves those view models or ServiceConnection from the container and that no remaining setup call still needs the CommunityToolkit namespace. It's probably worth a test that startup shows the right first page when settings are missing and when they are saved.